Several sync relationships, ConformedIssueToViewpointProjectIssue among them, have a second constructor that takes only the execution context and DB contexts. It leaves the company configuration null, so insert-only mappings that write the company either skip it or throw. Every construction path should carry the company configuration, so inserted rows always get their company.

Today ConformedIssueToViewpointProjectIssue has a constructor taking only the execution context, table provider, conformed context and Viewpoint context. That constructor never assigns CompanyConfig. Its doc comment admits that the company is then not mapped on insert. Sibling classes such as RfiAttachmentToHqAttachmentSdb and ConformedContractChangeOrderItemToChangeOrderItem read the configuration's CompanyId directly in DefineObjectRelationshipForInsertsOnly. They would throw when built that way. The root cause is that the constructor never sets the value, not that the mapping reads it. So I'm not adding null guards in the mappings. Instead I'm making this constructor take a CompanyGroupConfiguration first and assign it.

I'm applying the same change across the related generators, including RfiToRfi, ProjectToMasterContract, the attachment syncs, the drawing-log revisions, PurchaseOrderItemToPurchaseOrderItem and the change-order item class. I'm also dropping or rewording the comments that warned about the null case. Every caller of these constructors, probably factory or DI registration code, has to pass the configuration, and that still needs a look. A test should build each class through this constructor and check that insert rows carry the configured company id.